The plan checkout pricing code uses a terse local name, `base1`, for the one-month base SKU. The monthly savings badge is computed against this SKU, so the name makes that logic harder to read. Related view models have the same problem with short locals. The wanted outcome is descriptive local names with no change to which SKU is picked, how the percentage is computed, or what the cards show.

In PlanCheckoutViewModel, the base SKU is the first SKU with Kind "plan" and a PeriodDays greater than 0 and at most 31, taken in API order. Neither IsActive nor the plan code filters it. For each active SKU, ordered by SortOrder, the code rounds the period to a number of months and divides the amount by it to get a per-month price. When the base exists, months is greater than 1 and the base amount is positive, it computes the percent saved against the base and shows "Tiết kiệm {pct}%" only when that percent is above zero. The local `base1` hides what it holds, so I am renaming it to `baseSku` at its declaration, in the null and amount guard, and in the percentage formula.

This is a rename only, so the conditions, the rounding and the badge text stay as they are. The ShellViewModel partials get the same treatment for names like `af`/`bt`, `f`/`b`, `csRaw`, `db` and `live0`. I need to check that no new name clashes with an existing local in the same scope. The existing cases should still hold: the documented six-month example gives 10%, a discount of zero or less gives no badge, and a missing base gives no badge.